When the zero-value accommodation check is turned on and the caller passes the open-ended dates (DateTime.MinValue as start or DateTime.MaxValue as end), the query fails. The SQL refers to @DateArrival, but that parameter is never added to the command. This affects two query paths in the BelraBex namespace. Calls with the check on should run correctly whatever dates are passed, so callers do not need to supply a real date range to avoid the failure.

Right now, when pVerifyZeroValueAccom is true, the SQL always gets a condition on SdReservations.DateDepart>@DateDepart and SdReservations.DateArrival<=@DateArrival. The existing comment says this outright. But @DateArrival is only added when pStartDate.Date is not DateTime.MinValue.Date and pEndDate.Date is not DateTime.MaxValue.Date. So when the check is on and the range is open-ended, the SQL text names a parameter the command never declares, and the query fails. The comment nearby states the rule that parameters are added under the same conditions that put them into the SQL text. Here the adding condition covers less than the text does, so the two fall out of step. I'll widen the @DateArrival condition to "pVerifyZeroValueAccom OR real date range", which matches exactly when the text uses it. The other fix would be to leave the clause out when dates are open, but that would change the query's results, so I won't do that. The same guard appears again where the second command is built, and it needs the same change. I'll also rewrite the comment so it no longer describes the bug.

With a MinValue start, @DateArrival is bound to MinValue.Date. The condition DateArrival<=MinValue probably matches almost nothing, and that is the same value the SQL already asks for. I'm not changing how @DateDepart is handled, and I should check its guard separately. A test should call both paths with the check on and MinValue/MaxValue dates and assert that they run without an undeclared-parameter error. It should also confirm that with the check off and open dates, @DateArrival is still not added.